Screen transitions through GameManager.next are being changed so that every call also passes a string along with the target canvas. The player object's transitions (to the trial screen after clearing, to the title screen on game over) must follow the new form without changing their behaviour.

In this file, two places hand control to another screen. When ShootingInfo.clearCount is 0, the code calls GameManager.next with a new TrialCanvas. When ShootingInfo.player drops below 0, it calls EnemyLevelManager.gameOver and then GameManager.next with a new TitleCanvas. GameManager.next is being reworked elsewhere to take a second string argument, so these calls will no longer compile. Neither transition has anything extra to carry, so I pass an empty string. A default parameter value would avoid touching the callers. I prefer an explicit argument so that every transition says on purpose what it passes. I still need to check how GameManager treats an empty string, probably as "nothing extra".

While I am in this file, I drop the usings for drarira.score, drarira.enemy_pattern and drarira.enemy_pattern.func. They look unused, but the build has to confirm that. A check should pin down that clearing still leads to the trial screen, that losing the last life still runs gameOver before the title screen, and that the remaining clearCount decrement and miss() handling are unchanged.